In the embedded-error lookup code, the local variable and parameter that hold the text returned by the resource lookup are called resName. The value is not a name, and a comment even has to warn readers of that. The misleading name makes the fallback path in GetEmbeddedError and FatalError harder to follow. For example, the fatal title quotes the looked-up text, not the key. The naming should say what the value is, and the comments and XML docs should agree with it. Behaviour must stay exactly the same.

At present GetEmbeddedError calls LocaleResourceReader.GetEmbeddedResource(resID, cultureId) and stores the result in a local named resName. It passes both resID and that text to GetError. If GetError returns false, it hands the same text to FatalError. FatalError sets errorID to 50125 and builds the title "Fatal error loading " + resName + ".". It also sets a fixed English msg. A comment above the local already admits that resName holds the returned text, not a name. FatalError's XML doc describes its parameter as the "Name of the resource", which is simply wrong for this caller. The real problem is the name itself.

I'm going to rename the local in GetEmbeddedError and FatalError's parameter to resourceText. With the new name, the apologetic comment can go. The GetError comment, the FatalError title comment and the param doc all need to use the new name, and the doc should describe the value as text. I'm deliberately leaving the output strings unchanged, including the title format and the misspelt msg literal. I'm also keeping titel and the method signatures as they are. FatalError is private, so renaming its parameter affects no caller. GetEmbeddedError's public parameters keep their names.

Edge cases keep working as before. A null text still concatenates to an empty string, so the title becomes "Fatal error loading .". Text without a space, such as '20026', still makes GetError return false and gives ID 50125. A caller elsewhere uses misleading locals for the outputs of GetEmbeddedError, and I'm renaming those to error_title and error_message in the same spirit. A regression test should check that a malformed resource gives ID 50125, a title that quotes the returned text, and the fixed message.